The display-sequence helpers in StockDisplaySequences still use the old Bramevia product types. The rest of the code base is moving to the Sdh naming: the product model, the product data class, and the transaction and reservation types. GetProducts and OrderBySequence have to take and return the renamed product model and call the renamed product class, so the sequencing code keeps compiling and matches the rest of the project.

Today GetProducts returns a List<BrameviaProductModel>, which it gets from BelraBex.BrameviaProduct.GetPOSSalesProducts. OrderBySequence takes and returns BrameviaProductModel lists, and it builds its positioned and unpositioned buckets with that same type. The rename to Sdh is happening across BelraBex: the controllers already move to SdhProduct, SdhTransaction and SdhTransactionModel, and the rate code uses SdhReservationModel and SdhRateName. This file therefore has to follow, or it won't build against the renamed classes.

I'm keeping the change to a pure type and name swap. The parameter names, the guard on pTerminalID <= 0, the call arguments (category, sub-category, include-subcategories flag, terminal) and the sequencing loop stay as they are. Type aliases would add indirection for no gain, so I'm not using them. The callers of GetProducts and OrderBySequence in other files probably pass or consume the old model type, so they still need a look and an update. I should also search for any leftover Bramevia references. A useful test is that OrderBySequence, given SdhProductModel input, still puts sequenced products ahead of unsequenced ones in the same order as before.